The association object that links a collective agreement to a contractual status exposes only the two raw Guid ids today. Callers, grids and exports need to reach the linked convention and status objects and show their codes without resolving ids by hand.

Right now AssociationConventionStatutObject only offers IdConventionCollective and its sibling id, read through GuidPropertyValue on the AssociationConventionStatutModel factory. Anyone who wants the convention or the status has to look it up themselves. The model probably already defines ConventionCollectiveProperty and StatutConventionnelProperty as reference properties, so I add read-only IConventionCollective and IStatutConventionnel accessors through GetPropertyValue. I follow the same pattern as the related Profil and StatutConventionnel objects instead of doing manual lookups through the manager.

I also add CodeConventionCollective and CodeStatutConventionnel as computed strings that return null when the reference is null. This matches how CalendrierObject.CodeParent handles a missing parent. I leave these read-only because the ids stay the writable side. I still need to check that IAssociationConventionStatut declares the new members and that both model properties exist. A test should pin down that the codes come back for a full association and come back null when a reference does not resolve.